The WPF bar renderer comes up blank or stale when its view is first attached. It draws nothing until the value, the locked state or the size changes. It can also produce a broken gradient before the control has a width. Both problems come from the first attach and the first layout pass. The bar should show the view's current value and locked state as soon as it is hooked up, and draw sensibly at zero width.

When the view is attached, the renderer subscribes to `_View.SizeChanged`. It leaves `_Value` and `_Locked` at their defaults and does not redraw. So the first paint reflects no real data until some later event fires. I'll seed `_Value` from `_View.Value100` and `_Locked` from `_View.LockedOrMinus`, then call `MyInvalidate()` right after subscribing. Waiting for a property-change or size event would leave the initial frame wrong.

The gradient's end point is `totalSize / bmp_width`. Before layout, `bmp_width` can be 0, which yields infinity or NaN in the brush. I'll guard it so the end point is `totalSize / bmp_width` only when `bmp_width > 0`, and 1 otherwise. The sibling signal renderer needs the same guard. It also needs its cleanup tied to `OldElement`, with `SizeChanged` unsubscribed. A test should attach a view with a preset value and locked state and check the bar reflects them. It should also render at zero width without throwing or producing a NaN gradient.